Role-based menu restrictions do not take effect reliably. The access-right string lists menu entries to disable per main menu, but those entries are matched against display names. That is fragile and inconsistent with how pages are now identified for navigation. Restrictions should be keyed by page identifiers, and the order-management menu should use a stable identifier.

Right now FilterByRole splits the access-right string on ';'. Each entry is read as "menuId:item,item", and a SubMenu is disabled when its Name equals one of the listed items. Disabled entries stay visible with AccessEnable set to false rather than being hidden. Matching on Name ties permissions to the Chinese display text, which can change or repeat, while navigation is now keyed by page names. The new navigation service finds menus by SubMenu.Key, built from Page or Page-Param, and opens pages by Page. So I'll compare sids[j] against submenu.Page and update the format comment to say "menuId:page,page". I could match on Key instead, but the access strings are probably written with plain page names. One known edge: several submenus share a Page with different Params, such as Page_OrderSpecial under 订单管理. Listing that page disables all of those submenus together.

The 订单管理 main menu also uses a literal id, "_dzgl". I'll replace it with an Id_DDGL constant so access strings and code refer to the same value. The access-right data that still uses "_dzgl" or display names probably needs updating, and that needs a look. A test should check that an entry like Id_DDGL plus a page name disables every submenu with that Page and leaves the other submenus enabled.